The text-input GUI code is cluttered with explicit casts to float that add nothing. They make the screen-rect and font-size calculations harder to read. I want these expressions cleaned up so the intent is clear, with no change to where the text field is drawn or how large its font is.

In CGuiInput the screen rect flips y using (float)Screen.height minus m_guiRect.yMax times guiToScreen. The text field's font size is (int)((float)m_textSize * SOutgame.GuiToScreen). In both, the other operand is already a float, so C# promotes the integer operand on its own and the explicit cast is pure noise. I drop the inner float casts but keep the outer (int) truncation, because fontSize needs an int and that conversion is not implicit. If m_textSize is an int, as it probably is, the multiply is still done in float and truncated the same way. The GUI.skin side effect and the focus handling stay as they are.

The same cleanup applies to the drop-down list's row offsets and the scroll camera's Instantiate cast, so I make those consistent too. A check should confirm that the text field's rect and font size match the previous values at several GuiToScreen scales, including fractional ones.